Shooting enemies misbehave in two ways. When they patrol, they never advance past a waypoint, so they stand still instead of walking their route. And an enemy that has just been killed can still fire at the player in that same frame. Patrolling enemies should move between waypoints, and dead enemies should never shoot.

Right now the patrol code treats a waypoint as reached only when the enemy's z exactly equals the waypoint's z, comparing floats. The agent almost never lands on that exact value, so currentWaypoint_number never advances. Also, the stoppingDistance set during the chase probably carries over into patrol, so the agent can halt short of the waypoint. I'll reset agent.stoppingDistance to 0 when detection drops. I'll also allow a 0.1 tolerance on z, still checking z only. I'm keeping the z-only check rather than switching to a full 3D distance, to keep the change small. A test should show Enemy1's local z changing once the player moves away.

For firing, the `died` flag is local to this script and can lag behind HealthManager, which sets isDead when it kills the enemy. So in the linecast branch I'll also require `!GetComponent<HealthManager>().isDead` before calling startFiring. A test should check that no "shooting" animation shows up after "dead". The GetComponent call each frame is probably cheap enough, though caching it is worth a look.